The comment above the attachment chunk loop that writes attachments to disk describes the wrong query. It mentions projecting a row ID and an attachment ID into AttachmentToDeleteEntity, which misleads anyone reading or changing this loop. It should describe what the fetch actually returns and what happens with it.

In each pass the loop logs the chunk progress, then builds a ResultsetFields with a single field, MailOutboxFields.MOID, aliased "MoAttId", and reads the result into a plain DataTable named oCol. The comment above says two values, a row ID and an attachment ID, are projected into AttachmentToDeleteEntity. That looks left over from a different query, since neither the field count nor the target type matches. Someone trusting it could expect attachment IDs in oCol when it actually holds mail IDs. I considered renaming the "MoAttId" alias to match. That would be a code change, though, and the alias may be read elsewhere by that name, so I leave it alone even though its meaning is unclear.

I rewrite the comment to say it fetches at most cntForUse mail IDs and that the attachments of those mails are written out. I keep the claim that the filter matches the count unchanged rather than re-checking it here. I also keep the warning that there is no sort and no offset, so the database decides which rows each pass gets. That is a real caveat for the loop's progress and is worth preserving. Behaviour does not change, so nothing new needs testing beyond a clean build.